When staff send a speed-scan SMS from Quda, the request carries only the script number, the dispense customer ID and the message. The mobile number that the pharmacy's own customer record gets is whatever the backend already holds, which can be stale or missing. The customer's name and mobile should be read from the configured dispense system, for whichever dispense product the site runs. Those details should go along when the pharmacy customer record is found or created, so the SMS reaches the number currently in the dispense system.

Today the SQL dispense provider base class offers one query, GetScriptData. It opens a connection to Settings.DispenseDatabase, binds @scriptNumber and @requireMobile, and reads the first row into a JObject keyed by column name. It then converts that row to ScriptData. It returns null when the settings are incomplete, when the row is missing, or when any exception is logged. There is no way to ask the dispense database for a single customer. That is why InsertOrUpdatePHFromDispenseID can only send the backend a bare DispenseCustomerID, and why the SMS command has no phone number of its own to send.

I want a customer lookup on the provider interface, GetCustomer(int), that returns a CustomerViewModel. The connection handling, null rules and row-to-object conversion are the same as for scripts. So rather than copy the try/using block, I'll pull it into a private generic QueryRow<T> that takes the SQL, a label for the log message, and an action that binds parameters. GetScriptData and GetCustomer then become one-liners. The error log changes from the fixed word "script" to the label, so a failed customer lookup is reported as such. Each concrete provider supplies a new abstract CustomerSql. It takes @customerID and aliases its columns to DispenseCustomerID, FirstName, LastName and Phone, so ToObject maps them onto the view model by name. I'd rather keep the schema knowledge in SQL per provider than add mapping code in C#.

Edge cases: a customer with a NULL mobile comes back with Phone null, because DBNull becomes a JSON null. Incomplete settings, a missing row or a database error all give null. On the caller side, DispenseQueries.GetCustomer returns null when no provider is configured. CustomerService then sends null FirstName, LastName and Phone through the null-conditional accessors, and the backend probably needs to treat those as "no update" rather than blanking fields. That needs a look on the server side. The SQL returns whatever the table holds. Nothing limits it to one row, so if an ID matched more than one row only the first would be used.

Beyond this file, every SqlDispenseProvider subclass has to implement CustomerSql: MinfoLegacy, ZDispense, Corum, Posworks, FredNext and FredClassic. DispenseQueries needs the static GetCustomer wrapper. CustomerService needs to fetch the dispense record and send its details. The Quda SMS command should then call InsertOrUpdatePHFromDispenseID with updatePhone true, and pass the resulting CustomerID and Phone along with the message.

Tests should pin down the following. GetCustomer maps the aliased columns correctly and yields null Phone for a DBNull mobile. It returns null for an unknown ID and for incomplete settings. A failing query logs "customer lookup failed" rather than "script". GetScriptData still binds both parameters and returns the same ScriptData as before the refactor.